The standard room tab window's save prompt does not reliably run when code treats it as a generic database item tab window. Its close handling duplicates the shared tab-window logic. Closing or leaving it with unsaved edits should always ask Yes/No/Cancel.

Right now StandardRoomTabWindow declares _QuerySave as a new virtual method. Because the base DbItemTabWindow already has a _QuerySave, this one hides it instead of overriding it. Any caller holding a DbItemTabWindow reference gets the base behaviour, not this window's prompt. To make closing work anyway, the class also overrides QueryClose just to call its own _QuerySave. That is a workaround, and other base-level paths that call _QuerySave probably still miss the room window's prompt.

I'll make _QuerySave an override and drop the local QueryClose. Then DbItemTabWindow.QueryClose, which probably calls _QuerySave, reaches this version through normal dispatch. Patching each path separately would not fix the hiding. I still need to check the base signature and its QueryClose: it must return the _QuerySave result as-is, and any extra work it does must not break Cancel. Tests should check that closing with unsaved edits prompts, that Cancel keeps the window open, that No drops the edits, and that with no changes the window closes without asking.